The HUD UI code spells types with framework names such as Boolean, String, Int32, Single and String.Empty, even though the codebase otherwise uses C# keyword aliases. The inconsistency makes the files noisier to read and harder to review. HudLabelRow and the other HUD classes should use the keyword forms throughout, and their behaviour should stay exactly as it is.

HudLabelRow declares its constructor parameter, its IsSecondaryValue property and the SetActive, SetText and SetValue signatures with Boolean and String, and it compares text with String.Equals. The neighbouring HUD classes do the same with Func<Boolean>, ConfigEntry<Boolean>, Int32 loop counters and Single. These are only aliases for the same CLR types. I'm switching to bool, string, int and float so the style matches the project's convention. The logic doesn't change. SetText still skips reassigning unchanged text through an ordinal string.Equals check, because assigning makes TextMeshPro regenerate, and SetActive still toggles only on a change.

The rename is purely syntactic, so signatures and binary compatibility stay identical and callers need no edits. HudKeybindFormatter also has an `Object = System.Object` using alias, which I want to drop. Before I do, I have to check that nothing in that file relies on it and that any bare Object there resolves to the intended type without it, probably UnityEngine.Object. The `using System;` stays in place for StringComparison and Func. No new tests are needed. A clean build and the existing HUD behaviour are enough to confirm that nothing changed.